The coupon test currently sends each code straight to the server, so the in-game coupon window is never exercised. Players enter coupons through the options screen, so the test should walk that path and prove that each typed code reaches the server and its reply appears.

Right now CouponRepliesEachCode calls UserRequestController.GetInstance().CouponSend with each case's code. It then checks the message box text and closes it. That tests the server's replies, but it skips the UI a player actually uses: opening options, tapping the coupon entry, typing into the input and pressing OK. A bug in that chain would slip through. I'm adding a small CouponUI window with an m_Input UIInput. Its OnOK forwards m_Input.value to CouponSend, and its OnClose destroys the window. Options() plus a tap on OptionUI's OnCoupon should probably open it at UI/CouponUIPrefab. I still need to check that OnCoupon really instantiates the new prefab under that path.

The test opens the window once, before the loop. Each iteration types the code via OnInput on m_Input, taps OnOK, expects the message box text, closes it and runs a second. OnOK doesn't destroy the window, so the same window should stay open across all four cases: accepted, already used, does not exist, expired. The test keeps pinning each reply text.